The pattern presentation code no longer builds against the current core notch model. It still refers to old notch style names such as Vee and Tee and to old distance-unit names such as Length and Point. It should compile against the current names, and notch images, unit choices and position limits should behave as they did before.

In this file, the `ImageNames` map ties `Style.Vee`, `Style.Slit`, `Style.Tee` and `Style.Castle` to fill images. The position-limit switch returns the entity's arc length for `DistanceUnits.Length`, 1 for `Point` and 100 for `Percentage`. The core enums now use `Style.V`, `Style.T` and `DistanceUnits.Native`. The sibling editors and creating tools make the same move to `Native`, `Percentage`, `Fractional` and the new `ProcessType` names. I am renaming rather than adding aliases, so the presentation layer follows a single vocabulary.

The limit switch is the delicate part. `Length` clearly becomes `Native`, but `Point` has no obvious counterpart. If I map it to `Native` as well, it duplicates a case label, so that branch still needs a look before it compiles. A test should pin down that a native-unit notch is limited by arc length, a percentage notch by 100, and that each style keeps its image.